The cell type's property that refers back to its containing row has been renamed, so the view-model internals no longer compile against it. The debug assertions that check a cell belongs to the expected row or table need to use the renamed property, so the build works again and the sanity checks still hold.

In these view-model internals, the methods that receive a cell begin with a check region. It asserts that the cell is non-null and that it belongs to the right place: one method checks the cell's row against the private _row field, and two others check that the cell's row's Table is the repository's Table. All three reach the row through cell.Row. The cell type now exposes that parent as OwningRow, probably to make clear it means the containing row and not a row value or index, so every cell.Row access here has to switch to cell.OwningRow.

This is a straight rename. The meaning of the checks stays the same, and so does the code after them that reads cell.Column.Name. I should still search the project for any remaining cell.Row uses outside this file, including other view models and tests. No new test is needed. Existing tests that run in debug builds should keep passing with the assertions active, which confirms the renamed property returns the same parent row.